WPF's reference assemblies are gathered from the NuGet cache in two test static constructors. CoderScriptTests adds WindowsBase, and CoderExportTests adds PresentationFramework and PresentationCore. Those lookups should live in one place, the CoderScriptTests setup, so the test classes don't each repeat the cache search. The Interpreter's duplicated trusted-platform-assembly filtering could be tidied alongside.

Today CoderExportTests' static constructor first forces CoderScriptTests' constructor to run, which adds WindowsBase.dll from microsoft.windowsdesktop.app.ref in the NuGet cache. It then repeats the same cache-path logic to add PresentationFramework.dll and PresentationCore.dll, because an exported script's suffix names WPF's Application. The cache path, the Directory.GetFiles search and the Max() pick of the greatest path string are duplicated. If CoderScriptTests' setup changes, the two copies could drift apart. I'll have CoderScriptTests loop over all three names, and CoderExportTests keep only the RunClassConstructor call, with a comment pointing to where the references come from.

One side effect is that every script test compiles against the extra WPF assemblies too. That is probably harmless, since they are only references. It is still worth a look that no name in them clashes with the KeyCodes alias or anything else a script imports. Both classes sit in the "ScriptDebug" collection, and the class constructor still runs only once. The existing export test, ExportWritesTheProgramWithAnEntryPointBesideWhatItNeeds, should still compile a program that names Application. In Interpreter, Runtime and the export code each split TRUSTED_PLATFORM_ASSEMBLIES and filter by the app folder, one keeping paths outside it and the other paths inside. I'll fold that into a Trusted(inApp) helper.